The PlayedGameDAO method names carry typos: GetDatSetList and UpdatePlayerNum. The second does not match the PlayNum column it updates. These names are confusing to read and call. Rename them to correctly spelled, accurate names, and keep every caller and comment consistent.

In the UI code, the played-game sync builds a Users client and calls SynFlashGamePlayed. It passes localPlayed.GetDatSetList(50), the 50 most recently played games as a DataSet. Then it walks sr.DS.Tables[0]. The DAO method name drops the "a" in "Data". Its sibling UpdatePlayerNum says "Player" even though its own comment says it raises PlayNum. I am renaming them to GetDataSetList and UpdatePlayNum. Behaviour stays the same: the bodies, the SQL, and the argument of 50 are untouched.

A rename like this breaks the build at every caller that is not updated. In the DAO I fix Add, which calls UpdatePlayNum when Exists is true, and the comment in Exists that names it. Here I fix the sync call. I still need to search the rest of the solution for other uses of either old name. For tests, compiling the solution is the main check. After that, a sync run should still send the same list and process the returned rows as before.